The LED settings model code carries leftover clutter that makes it harder to read. There is an unused `_updatedSettings` field, a loop variable named in the plural though it holds a single setting, and a misspelled local `unknow`. Related files have similar misleading or misspelled names. The code should read clearly and behave exactly as it does now.

In this model class, `_updatedSettings` is declared next to `_currentSettings` and `_previousSettings`, but nothing in this class seems to read or assign it. It is probably dead, but I still need to search the project before deleting it. The loop that looks up the setting for a given LED walks `_currentSettings` with a variable called `currentSettings`. That reads like the whole list, so I will rename it `currentSetting`. When an indicator is above `SOFTWARE_INDICATOR_CPU`, the code resolves an `IUnknownSoftware` into a local named `unknow`. That is a typo, and I will rename it `unknown`.

These are renames of local and loop variables plus removal of one private field, so behaviour should stay the same. The matching cleanups elsewhere should be done in the same pass: the default-settings variables should be named after the LEDs they drive, the colour picker's handler and locals need clearer names, and the misspelled `Visilibity` backing fields need fixing. I don't expect a new test. The existing tests, if any, and a clean build should confirm nothing changed. That includes checking that any XAML binding to the visibility properties still works, since those keep their public names.